Searching display items does not return a proper page of matches. Callers pass a page index and page size, but the results they get back are not cut down to that page of the matching items. Search results should be paged by the requested index and size, so that screens listing matches can step through them page by page.

SearchDisplayItems collects the ids that SearchItems finds for the filter, calls GetDisplayItems with pageIndex and pageSize, keeps the display items whose ids are in that set, and returns them all. No paging is applied to the matches themselves, so the page arguments do not decide which matches come back. The fix is to apply Skip(pageIndex * pageSize).Take(pageSize) after the id filter, since only the filtered sequence has the right items to page over. I also need to check what GetDisplayItems does with the same pageIndex and pageSize it still gets. If it already pages, the two pagings will stack and drop matches, and it should probably receive the full list instead.

The doc comment should say that one page is returned. I will add a test that searches for "e" with page index 1 and size 2 and expects exactly id 201. The search text is probably broad enough to match several fixture items, so this pins that the second page holds the right leftover match. The defaults of 0 and 15 keep the existing single-match "burg" assertion working.